The test project has several fake host data accesses and fake frame adaptors for advanced functions: a parameter store, a HART command device, and an online-capable adaptor in the EJX910 service tests. Each one carries its own copy of the same synchronous-completion plumbing and the same long list of null-returning adaptor members. Adding another fake means copying that block again, and the copies can drift apart. I want that shared plumbing written once. Each fake should only spell out what is particular to it. Existing tests must compile and behave as before.

Today `ParameterStore` implements `IInstanceDataAccess` and `IDeviceDataAccess` directly. It has a private nested `Done` that reports itself completed, `BeginRead`/`BeginWrite` that build responses at once, and `EndRead`/`EndWrite` that cast back to `Done` and return its `Responses`. It also has no-op `CancelRead`/`CancelWrite` and an `OnDataValueChanged` event that ignores subscribers. `HartCommandDevice` repeats exactly that shape with its own private `Done`. Only the two Begin methods actually differ between them. Next to each fake sits an adaptor, `StoreAdaptor` and `HartDeviceAdaptor`, that news up the fake and routes both data-access properties to it. Every other `IFunctionAdaptor` member returns null, and `SetUiFunctionEvent` does nothing. `OnlineAdaptor` in `Ejx910ServiceGen2Tests` is a third copy, differing only in that it also implements `IDtmOnlineState2` and its `DtmOnlineState` returns itself.

The cause is simply that there is no common base, so each fake restates the whole interface surface. I'll pull the surface into an abstract class that implements both data-access interfaces. It declares `BeginRead` and `BeginWrite` abstract and implements the End, Cancel and event members once. `Done` moves there and becomes protected, because subclasses must still construct it when they return from their Begin methods. The End methods keep casting to `Done`, which is fine because every Begin override returns one.

For the adaptor I'll use a generic base constrained to that abstract class with `new()`. It owns a readonly `Device` field created in place, and both data-access properties point at it. Because of `new()`, each concrete adaptor needs no constructor. The one I considered instead is a non-generic adaptor taking the fake through a constructor. That loses the static type of `Device`, so tests would have to cast to reach `Sent`, `Replies` or `Values`. The generic parameter keeps those members directly reachable.

`DtmOnlineState` becomes virtual, returning null by default, so `OnlineAdaptor` can derive from the generic base and override it to return `this`. It still implements `IDtmOnlineState2` itself and keeps its `OnlineState` property and no-op event. The base therefore cannot be sealed, while `StoreAdaptor`, `HartDeviceAdaptor` and the two fakes stay sealed. The fakes derive from the abstract base, so it must allow subclassing as well.

One edge is naming: existing tests reach the parameter store through `StoreAdaptor.Store`, a field today. I'll keep `Store` as a read-only property that returns `Device`. Call sites that only read it still compile unchanged, though I should check that nothing passes it by ref or relies on it being a field. `HartDeviceAdaptor` and `OnlineAdaptor` already name their fake `Device`, so the inherited field matches what their tests use. The new bases live in the `Welbetor.Tests` namespace and are internal. That is enough for the HART device file and the EJX910 test class in the same assembly to use them. The HART device file loses its private `Done` and gains `override` on its Begin methods.

Nothing here should change behaviour, so the existing tests are the main check. The parameter store must still answer unknown ids with a read error, return the last written value, and complete synchronously. The HART device must still record sent commands and answer from its reply table. `OnlineAdaptor` must still report the online state it is set to through `DtmOnlineState`. It would be worth one small test asserting that a plain adaptor returns null for `DtmOnlineState` while `OnlineAdaptor` returns itself, which pins the virtual override.